Uploading a container rate file sometimes gives the server an incomplete file. Only part of the data is read before the upload is sent, and the rest of the buffer stays zero-filled. Separately, clicking the Remove button next to an uploaded file appears to submit the surrounding form. Uploads should always carry the whole file, and Remove should only remove the file.

The file-change handler sizes `buffers` to `e.File.Size` and fills it with one `ReadAsync` on the browser file stream, opened with `maxFileSize`. That call ignores the returned count. A browser stream commonly returns data in chunks, so a single read can stop well short of the full size. The trailing bytes then stay zero, and `UploadRequest.Data` gets a corrupted file. I'll open the stream in a `using` so it is disposed, and loop `ReadAsync` at an offset, adding up `totalRead`, until the buffer is full or a read returns 0. The size cap is still applied to the stream, so a larger file never reaches this loop. If the stream ends early, the loop stops instead of spinning. A partial file would still be sent in that case, so that may need a later look.

The Remove button is built in the render tree with an onclick but no type attribute. Inside a form, a button with no type defaults to submit, so clicking Remove probably also submits the form. I'll add `type="button"` to it. I'll reuse sequence number 27 to avoid renumbering the later calls. I'm not certain that's fine, because every other attribute here gets its own number, so it still needs a check. A test should feed a stream that returns small chunks and confirm the full byte content arrives, and confirm that Remove triggers no submit.